The facade's two query commands, IsCulvert and HasOvertoppingWeir, do not build: the project they pass to ElementStateLibrary is not the project type the library accepts. Both queries should compile and answer for the given element, so the CAD host can ask them.

In the command switch, the IsCulvert and HasOvertoppingWeir cases pass ProductParentFormModel.CurrentProject straight to ElementStateLibrary along with elementId, and the result replaces the default return value. CurrentProject is probably typed as a more general project interface, while the library methods take an IDomainProject, so the implicit conversion fails. I could change the library's signatures, but other callers probably rely on them, so that still needs a look. I could also use an as-cast and fall back to the default return value, but that would quietly answer false for a project that should never arise.

An explicit cast to IDomainProject at the two call sites keeps the fix local and fails loudly if the project is of another kind. A null project passes through the cast unchanged, so the library sees the same null it would have seen before. A test should check that each query returns the library's answer for a culvert element and for a plain element.